In the code that compares this object's SafeParaGroupList against a target's, the inner loop's bound is stored in a variable named tempMin, even though it holds the larger of the two group counts. The name contradicts the logic and invites a wrong "fix" to Math.Min, which would stop extra parameters from being reported as "Not Exist". Rename it so the name matches what it holds.

Today the comparison walks groups up to the larger of the two SafeParaGroupList counts. Inside each group it sets tempMin to Math.Max of the two groups' parameter counts and loops up to that value. The comment just above says this is deliberate: running to the larger count is what lets entries present on only one side come out as "Not Exist". The behavior is correct. Only the name is wrong, and it suggests a minimum. A reader could trust the name and change the call to Math.Min, or trust the call and think the loop is buggy.

The fix is to rename the variable to tempParaMax. That matches the outer tempMax and makes clear it is the per-group parameter bound. The declaration, the assignment and the loop condition all change together, and behavior stays exactly the same. A test should pin down that when one side's group has more parameters than the other, the extras are still reported as "Not Exist".